When the cross-promotion panel is open, whether from the more-games button or shown by itself to a returning player, presses still reach the map and home screen behind it. Tapping a level opens its prestart popup under the panel. The panel should block everything beneath it until it is closed, the way modal popups already do.

Popup<T> already gives each modal popup a full-screen "Background" image anchored from zero to one, and that image takes every press. The CrossPromoPanel is built differently: it is a plain Obj under the canvas with its item images and close button, so there is nothing behind its edges to take a press. Taps fall through to the World map and the level points. I want the panel to use the same background as the popups. I will pull the existing code into a small Background(Transform) helper and call it from Popup and from the panel. I will not copy the lines, so both places stay identical. The background has to be created before the item images so it renders behind them and they stay clickable.

This changes the tests. A returning player now sees a panel that blocks input, so the restart paths in the flow and home-map tests have to click CrossClose before they touch World or the home buttons. One test should show that with the panel open, tapping level 1 does not make a PrestartPopup, and that after CrossClose the same tap does.